The content display control scales its message to fill the control by searching for the largest font size that fits. The text auto-size helper that resizes the fonts of a group of controls does the same search with the same size range and step, so the logic and its constants are duplicated. A change to the range, the step or how a font is rebuilt at a new size has to be made twice and can easily drift. The message should keep fitting exactly as it does now, but with the search defined in one place for both.

Today ContentDisplay holds its own MIN_SIZE, MAX_SIZE and SIZE_STEP, a range of 1 to 1000 points in steps of 0.25. When it draws the message, it binary-searches that range by index. At each middle size it creates a font through CreateMessageFont and measures the text with TextRenderer.MeasureText, wrapping to the client width when m_AllowMessageWordWrap is set. It keeps the size if the needed width and height fit in ClientSize. The auto-size helper's RefreshFont runs the same loop against its own AllFit and rebuilds control fonts with the same Font constructor call. The duplication is the whole problem.

I'm pulling the loop out of RefreshFont into an internal static LargestFittingSize(Predicate<float>) that returns MIN_SIZE plus the found index times SIZE_STEP. Font rebuilding becomes FontOfSize(Font, float), which keeps the family, style and GdiCharSet and sets the unit to points. RefreshFont and the per-control measurement then call these. ContentDisplay passes a lambda that measures the message against the client area. It then draws with FontOfSize(m_oMessageFont, TheSize), which lets me drop its constants and CreateMessageFont. I pass a predicate rather than the graphics, text and flags because the two callers measure differently. The helper measures without a Graphics and against each control's box. ContentDisplay measures with TheGraphics and the flags from GetMessageFlags. I compute the proposed size once outside the predicate, since it doesn't depend on the trial size.

Behaviour should not move. The index arithmetic is the same, so when nothing fits the search still ends at index 0 and returns the smallest size. Each trial font is still disposed inside the predicate. While tidying I'm also trimming the picture handling: the reset of m_oPicture in the load catch and the width and height guard in DrawPicture. Before relying on that, I need to confirm that m_oPicture can't hold a stale or zero-sized image at that point. If it can, those guards stay.

A test should check that for a given client size, message and wrap setting, the chosen size equals what the old search picked. It should cover a message too large to fit at any size, which should return the minimum. It should also confirm that RefreshFont still assigns the same point size to every control.